The `DirectoryObjectRequirementsTarget` enum members have been renamed: membership targets are now `MemberOf` and `Members`. The code that builds requirements for a member's groups and for a group's members still uses the old names. It no longer builds and has to move to the new names.

In this file, the first site builds a `DirectoryObjectRequirementsGroupMembership` for the groups an object belongs to. It reads `primaryGroupID` just before, and it passes `DirectoryObjectRequirementsTarget.GroupMembership`. The second site builds requirements for a group's members and passes `GroupMembers`, then calls `Create()`. The constructor of `DirectoryObjectRequirementsGroupMembership` now accepts only `Members`, which maps to AddMember, or `MemberOf`. Any other value throws `InvalidOperationException`. So the old names either fail to compile or would throw.

The mapping is direct: the direction "groups this object is in" becomes `MemberOf`, and "members of this group" becomes `Members`. I keep the behaviour identical and do not add an alias or a compatibility layer, because the factory switch already treats these two values as the shared membership implementation. Other callers of the enum probably need the same rename and still need a look. A test should check that each site produces the intended operation type and does not throw.